At the end of an endless-mode round, the results screen shows the wrong experience figure. It reflects whatever levelExp held before this round's reward was worked out, not what the round earned. The label should show the experience this round's survival time gives.

In the infinite branch of the result code, resultlabels[5] is filled from GameData.instance.levelExp before anything sets it. Only afterwards does the code compute levelExp from the survival time as 1 + time * 2 + (time / 3) * (time / 3) / 10. So the label shows a stale value, probably zero or a leftover from an earlier round, while the player is credited something else. The gold and jewel labels in the same branch are untouched by this.

The fix is to move the label assignment so it runs right after the time-based formula. I keep the formula and the later addition step as they are. I don't want to restructure the whole branch; the only defect here is ordering. The label then reads the base reward before the expAdditon scaling. Whether that scaling step behaves as intended still needs a look of its own.

A test should run an endless round of a known length and check Label_exp against the formula. The code's comment gives 30 seconds as 71 experience. It should also cover a second round, so a stale value can't pass.